Records built in code, or read from data that leaves some fields out, get unusable zero values. PickupSpawnGroupData has a degenerate zero rotation, a zero time and an autoToPlayerTime of 0 rather than "off". Pickups may not come or stay in place. Fresh records should start with sensible values.

Today localRotation in PickupSpawnGroupData has no initializer, so a new instance gets the zero quaternion, not identity. That is not a valid rotation, so the group's transform probably misbehaves unless every caller sets it. The existing test works around this by passing localRotation = Quaternion.identity and time = 0.5f by hand. autoToPlayerTime defaults to 0, which probably means "fly to the player at once" rather than "never". The fix is to give the fields real defaults: identity for the rotation, 0.5f for time, -1f for autoToPlayerTime.

For the floats I also set defaultValueFloat on the DataSerializable attribute. A field initializer alone would probably be overwritten with 0 when a record is read and the field is absent, so the serializer's default has to match the code default. I still need to check how the serializer uses that attribute. PropSpawnInfoData and EnemyControlData have the same zero-quaternion issue on their rotations, so they get identity too. The test should drop the manual values, step once after spawning, and check that each pickup's localPosition matches its recorded position.